The sort comparators in the professions window never report two entries as equal. Professions and recipes ordered by position, and resources ordered by level, are compared with "less than, else greater". When two entries share a position or level, the comparator gives an inconsistent answer. That breaks the contract List.Sort expects, and it can scramble the order or throw. These lists should sort correctly and reliably even when values tie.

Today the ProfessionsController sorts three lists with lambdas of the form "a < b ? -1 : 1": Client.DB.profession and the filtered profession_recipe list by position, and the profession_resource list by level. If two items tie, compare(a, b) and compare(b, a) both return 1. That is not a valid ordering. List.Sort's introspective sort may then produce an unpredictable arrangement. It can also raise an InvalidOperationException about an inconsistent IComparer, and it may even compare an element with itself and get 1. Ties are quite plausible here, for example several resources at the same level. The profession sort also mutates the shared DB list in place, so a bad order there leaks into every other reader.

The fix is to return a.position.CompareTo(b.position) and a.level.CompareTo(b.level). These give the standard -1/0/1 and handle equality. I could hand-write a three-way ternary, but CompareTo is shorter and can't get the cases wrong. List.Sort is not stable, so tied items still come out in an unspecified relative order. That is acceptable because nothing here needs a tiebreak.

The same pattern exists elsewhere and should be fixed together. That includes ProfessionRecipe's pRecipe.mats sort by position and OutfitContent's descending id fallback, which becomes b.core.id.CompareTo(a.core.id). Card's effect sort by id needs a 0 for equal ids too, and its stale comment about ids never tying goes away. A test should sort lists with duplicate positions and levels and check that no exception is thrown and that the result is non-decreasing.